When ErrorManager.SurpressShowDialog is set to true while the error dialog is open, the dialog closes but stays subscribed to the Cleared and Set error events. It keeps reacting to later errors. It is also closed from the wrong thread. Every way of closing the dialog should detach it cleanly.

Today the dialog unsubscribes from ErrorManager.Events.Cleared and Events.Set only in close_Click and, probably, in Error_Cleared. The SurpressShowDialog setter in ErrorManager just calls errorDialog.Close(), so neither path runs. The closed form stays in the static event lists, which keep it from being collected and keep invoking its handlers on a disposed form. That setter may also run off the UI thread, which calling Close directly does not respect. So I'm changing it to errorDialog.BeginInvoke with a MethodInvoker for Close, so the close happens on the dialog's own thread.

Instead of adding unsubscription to that one caller, I'm overriding OnFormClosed. It runs for every close path, including future ones. Removing a handler that was already removed is harmless, so the existing removals in close_Click can stay without causing trouble.

A test should suppress the dialog while it is shown. It should then raise Set and Cleared and confirm the closed dialog's handlers no longer run.